The test suite for the Mac VPN sync app checks the login screen and the Reset button, but nothing covers the main server workflows. The app could stop syncing configurations correctly, could delete the wrong Tunnelblick folders, or could remove configurations without the user's confirmation, and no test would fail. I want tests for these cases: syncing when the user answers Yes to the prompts, syncing when the user answers No, a sync where the server list cannot be downloaded, and "Remove All" with and without confirmation. Each test should check both the UI/log output and the folders on disk.

The existing tests use a few helpers. Defaults sets preferences, Run drives the app with scripted commands and returns the output it captures, and Login produces a login step for a given user. Other tests use these to check text such as "You are NOT logged in." and the state of btnReset. The fixture also has paths for local and shared configuration folders (sLocal, sShared) and a fake home directory (_sHome). Sync and remove-all are the features that change things on disk, and no test exercises them today. That gap is what I want to close.

The sync scenario with Yes answers needs real folders. I create Alpha.tblk and Old.tblk in the local folder and log in as alice. After clicking btnSyncServers, I answer "1" to each prompt. The test should find the ShadowSocks details for alice in the output and see Old.tblk reported as removed and Alpha.tblk as kept. On disk, Old.tblk should be gone. New configurations such as Delta and Echo should appear under a per-user keys folder on the Desktop, and Delta's .ovpn file should contain the expected remote address. Alpha should not be copied there again, because it is already installed. I also check that the help link about tunnelblick shows up after closing the dialog.

The No scenario covers the other branch. I log in as bob and answer "2". Old.tblk must stay in place, Delta must be listed as new but not installed, and no keys folder may be created. Bob also shows the message for a user without ShadowSocks, so that path gets covered too.

For the download failure I point ServerUrl at a file URL that does not exist under the fake home. The test asserts the zero-byte error text. This stops a silent empty sync from passing as if it worked.

Remove-all needs to check both sides of the confirmation. I create one local and one shared configuration. Declining must leave them alone. Confirming must delete both and report "[2] configurations were removed." A sync afterwards should then list Alpha as new and not installed, which shows that the removal really took effect. The tests depend on the fixture's fake server data, with users alice and bob, servers Delta and Echo, and the addresses used in the assertions. I need to confirm that this data exists, or add it, before these tests can pass.